The alarm panel that radios report as communication type 2 is now called Lorrevio, but the panel tab, its status and time fields, its partition, zone and PGM grids, and the radio's panel data in the main window still go by the old Radioenge name. Now that the panel's data and controls carry the Lorrevio name, this part of the main window no longer matches them and will not build. The wanted outcome is a panel tab that builds and behaves exactly as before: same waiting text, same reset of partitions, zones and PGMs to "not read", and same icons.

Today this part of the window is driven by `updateRadioenge`. When the selected tab of `tabControlMesh` is `tabRadioenge`, it refreshes the panel's PGMs, partitions and zones. Three initializers reset one area each, and `initializeRadioengeStatus` resets all of them together. Each one clears `LastMessage` on `selectedRadio.RadioengeCentral` or sets it to the waiting label, stamps `LastMessageReceived`, and writes the waiting label and a "dd/MM HH:mm:ss" time into the status text boxes. It then marks the 8 partitions, 128 zones and 4 PGMs as NotRead. It loads `Partition0.svg` or `ZoneNotRead.svg` from the Icons folder beside the executable and walks the children of the matching grid to swap in the "not read" image.

The problem is the names. The radio's central for this panel, the tab, the status and time boxes, the culture used for the time, the three grids and the three per-area refresh methods are being renamed to Lorrevio around this file. The panel-detail code already sets `tabLorrevio.IsEnabled` for communication 2 and creates `radio.LorrevioCentral` if it is missing. The command handlers already call `sendLorrevioCommandSet` and read `selectedRadio.LorrevioCentral.LastMessage`. Every reference in this file to the old central, controls and helpers now points at names that will be gone, so it has to follow.

I'm doing a straight rename of the references and nothing more. I'm keeping this file's own method names as they are: `updateRadioenge`, `initializeRadioengeStatusPartitions`, `...Zones`, `...PGMs` and `initializeRadioengeStatus`. The command file does the same with `sendRadioengeCommand`. These methods are probably called from elsewhere, and renaming them would widen the change without altering behaviour. I'm also not adding a forwarding `RadioengeCentral` property on the radio to keep the old references compiling. That would leave two names for one object and make the old name look current. The checkboxes `chbRadPart0` to `chbRadPart7` and the local `ImgRadinegeFile` keep their names too, since they don't refer to the renamed members.

Edge cases stay as they are. `initializeRadioengeStatus` still checks that the central is not null before touching it. The three per-area initializers still assume it exists. That assumption is reasonable now that the detail view creates the central as soon as a communication-2 radio is selected. The loop bounds, icon file names, waiting label and date format stay the same. So does the guard in the command handler that compares `LastMessage` with the "Último comando bem sucedido" text before resending.

Other places still need a look. I need to confirm the XAML names for the tab, text boxes and grids actually match the new ones. The culture field `cultureDateLorrevioCWR` and the three `updateLorrevio...` methods must be declared under those names in the other partial files. Any remaining use of `RadioengeCentral` elsewhere in the project, including the server side and tests, has to move as well, or the build breaks.

A test should pin down behaviour, not names. Selecting a radio with communication 2 should enable only the Lorrevio tab and create its central if needed. After the partition, zone or PGM initializer runs, every partition, zone and PGM on that central should read NotRead. The status box should show the waiting label, and `LastMessage` should be cleared, or set to the waiting label in the zones case. A clean build is itself the first check that no old reference is left.